When several wells with differing run times are selected, the run-time box shows the Multi_Selections phrase. Pressing Fill, Apply or Apply To All then fails or misbehaves, because that text is not a number. These actions should keep the first selected step's run time, which is what the box stood for when it showed the phrase.

Today the Fill, Apply and Apply To All handlers each run Convert.ToDouble on comboBoxEdit_RunTime.EditValue. When the selection refresh has put the Multi_Selections phrase in the box, that conversion has no real number to work with. So a user who only wants to change some other field on a mixed selection cannot apply it cleanly. The simplest fix is in the three handlers. When the box text equals mainForm.phraseList["Multi_Selections"], I take ((Step)steps[0]).RunTime.TotalMinutes instead of the edit value. I prefer this to changing what the refresh puts in the box, because the phrase is what users are meant to see. The range checks stay the same afterwards: 0.01 to 100000 for Fill and Apply, and 129600 as the upper limit for Apply To All. I also update the refresh comment to state this.

The test already covers the case where wells have run times of 10 and 20. After the refresh there are no message boxes and nothing has changed. I extend it so that clicking simpleButton_Apply also raises no message box. Both steps should then have a run time of 10, the first selected well's value, which pins down exactly which step's run time is used.